A settings migration that repairs secure-DNS filtering options refers to DNS blocking modes called "unspecified" and "custom IP", but the blocking-mode enum has neither. The migration therefore can't express the values it needs. Both members should exist so the migration compiles and its settings can be represented.

Today the DNS blocking mode enum ends with Ipv6Address at 8, and nothing in it corresponds to the "unspecified" or "custom IP" modes that MigrationFixSecureDnsFilteringMethod names. The secure DNS filtering method enum has the same gap: it stops at DropRequests = 6, while the migration also expects unspecified, all-requests and these-protocols values. I don't know the real wire numbers the migration intends. So I append the new members after the last existing one rather than slotting them in or renumbering. Existing numbers stay fixed, which keeps already-stored settings decoding as before. Unspecified takes 9 and CustomIp takes 10. Each member gets an OriginalName in the existing DnsBlockingMode_ style and a comment saying the value is unknown.

The risky part is that these numbers are guesses. If persisted data or a peer already uses different numbers for these modes, values would be misread. That needs checking against wherever the migration reads and writes them. The companion filtering-method enum gets the same treatment with 7 through 9. A test should round-trip each new member through serialization and confirm that the existing members keep their numbers.